The firing loops in the turret scripts name their locals unclearly: `chrono1`, `cadence1`, `trunc`/`num`, and a bullet transform called `gameobject`. A reader can easily confuse these with the `cadence` field or a GameObject. Rename them consistently across the fire scripts so the cadence check reads plainly, with no change in behaviour.

In `tank_fire.Update`, the whole-second value `(int)Time.time` is stored in `chrono1`. The remainder of dividing it by `cadence` goes into `cadence1`, and Shoot is called only when that remainder is nonzero. The name `cadence1` suggests a second cadence rather than a remainder, and `chrono1` carries a pointless suffix. The grenade script repeats the same pattern. `mech_fire_gun` uses `trunc`, `num` and a bullet `Transform` named `gameobject`. I'll rename the remainder to `rest` and the second to `chrono` in both tank scripts. In `mech_fire_gun` I'll rename `num` to `rest` and `gameobject` to `bullet`, and write `int` instead of `System.Int32`. I'm keeping `trunc` there because it doesn't collide with the `chrono` parameter of Shoot.

This is rename only. Keep the arithmetic, the `!= 0` test and the Shoot argument exactly as they are, so whole seconds that are multiples of cadence still skip Shoot and its cooldown decrement. The existing comments stay valid. A test should confirm that with cadence 4, Time.time 8.3 makes no Shoot call and 9.5 makes one, both before and after the rename.